The table tests fake an item falling off the table by sending a trigger message straight to one named zone, with whatever object they hold. That is not what physics does. It works for objects that are no longer on the table or were already caught. It does not move the item to the zone. A side fall skips the path through the portal and then the dead zone. As a result, real faults can pass these tests: double counting, a coin lost while the portal is closed, or the coin label not updating.

The tests should drive falls the way the table produces them, and check what the player sees. The interactive host should gain a `fall TAG [left|right]` command so the same thing can be tried by hand. The dev-spawner test should also stop depending on a development-build switch reached by tapping.

Today the table tests have a private `Fall(zone, item)` that finds the zone by name and sends `OnTriggerEnter` with the item's collider. It does not ask whether the item is still on the table or whether its collider is enabled, and it leaves the item where it is. The prize test calls it twice on the same prize and asserts only the end count and that the prize has a `PrizeFloatAway`. The bonus-coin test sends the coin to `PortalLeft` alone, and the dead-zone test sends it to `DeadZoneRight` alone. So the simulated fall is looser than the table itself, and a collector that mishandles a caught item, or a closed portal that should let the coin drop through, goes unchecked.

I want the fall to come from the world, keyed by tag. The shared `World.Fall(tag, side)` picks the first table object with that tag whose collider is enabled. For a front fall it moves the object onto the front collector. For a side fall it moves it onto the side's portal and then that side's dead zone, sending `OnTriggerEnter` at each step. If the portal destroys the item, the loop stops. If nothing qualifies, it returns false. Keying by tag rather than by a held reference also lets the tests use coins already on the table. A companion `OnTable` lets the host program report "nothing tagged … on the table" before trying.

Passing the object in, as the old helper does, would be simpler, but it keeps the very looseness I am removing. Selecting by an enabled collider is what makes a second fall of the same prize return false, probably because the collector turns its collider off once it is caught.

The edge cases drive the rewritten tests. The front-collector test spawns nothing for the plain coin. It drops one that is already there and asserts that the table coin count falls by one and that `coinText` shows the new total. The bonus test spawns two bonus coins. With the portal shut, the first goes through the portal step and lands in the dead zone, and gold bars must not change. After `ActivatePortal`, the second pays out. The special-coin count then returns to where it started. The side dead-zone theory now uses `"Right"` and must still see its spawned item destroyed. Zone names are built by concatenation, so the side has to be capitalised. The host program maps lower-case input to `Left` or `Right` and rejects anything else.

In the same spirit, `World.Click` should refuse an object whose collider is disabled, as NGUI would. That is why the dev-spawner test changes. It no longer sets the jungle table or taps `VideoApp` to switch on `isDevelopmentBuild`. It asserts that `btnSpawner` is not shown, that the `VideoApp` click is refused, and that `isDevelopmentBuild` is false. That flag now takes `Debug.isDebugBuild` rather than a tap; I expect that to be false here, but it needs confirming. The screen tests gain a bet-button test that depends on the same collider rule while the reels spin. The slot builder needs colliders on its buttons for that rule to mean anything.

The tests should pin down several things. Each tagged item falls once. A caught item cannot fall again. A closed portal loses the coin without paying. An open one pays. The coin label tracks the balance. The dev spawner hides in this build.